The AppHub tests check too little, or check the wrong things. The startup test ends with a brightness round trip through the public service, which has nothing to do with what it sets out to check. The routing test only shows that an unknown notification name reaches nobody. Nothing shows that a real notification name reaches its view action and opens its popup. The tests should cover that path end to end.

Right now the first AppHub test, after waiting for the network history, also calls Services.PublicService.SetBrightnessUser(120) and reads the value back. That is a device-service round trip tacked onto a test about something else, so I am dropping it. The notification test registers views and actions and sends "NoSuchNotification". The only thing it checks afterwards is that the action's ViewComponent has not changed. That proves nothing about delivery, because a broken notifier would pass it too.

So I am keeping the unknown-action registration check as it is, and putting the unknown-name check next to a positive one. Sending OpenNetErrorViewAction should give the NetErrorViewAction, fetched through UIRegister.GetAction, a non-null _viewObj. That object should be the same as App.UIMgr.GetActivePopup(). First I assert that _viewObj is still null after the unknown name, so the later non-null really comes from the right key. The popup needs the confirmation prefab to exist, so PagesTests.ConfirmationPrefab has to become internal rather than private before this test can call it. The popup should probably open synchronously, since there is no StepUntil here. That needs a check.